Many scene, engine and online source files carry using directives for namespaces they no longer reference. Examples are the image resources, the JSON helpers, exceptions and services. This clutters the files, triggers unused-import warnings, and hides which dependencies each file really has. The imports should be pruned so that only the needed ones remain and behaviour is unchanged.

This file in the game items namespace imports Zenvodor.CrazyDrivingBase.Res.Images and Zenvodor.Common.Common.Json, but nothing in it probably resolves through either namespace any more. The rest of the file keeps using the common, strings, scenes, engine and online namespaces. The same situation recurs across the garage, tips overlay, race-creation, IAP, engine and online entity files. It is leftover imports rather than a functional problem.

I am only deleting directives, not restructuring code. The one risk is an extension method or a type that resolves quietly through a namespace I drop, such as a JSON or Core.Extensions helper. So I need to look at each file for that before removing the directive. The RaceCreateOnChallenge file that swaps Services for Scenes.Common suggests such a case exists. The real check is that the whole solution still compiles cleanly with no new errors. No runtime behaviour should change.